When the selection panel is opened a second time with a new set of choices, the buttons from the earlier opening remain under the button container. They get laid out together with the new ones, so stale and duplicate options show up. Each opening should show only the current choices.

The method that takes `num` and builds the buttons creates one item per entry whenever `num > 0`. It never removes what is already under `m_btnPoint`. The layout pass loops over every child of `m_btnPoint`, starting at `startY` computed from `m_bg.height`, `m_bgHalfSpare` and `m_selectItemHeight`. So on a repeat call it positions the old items along with the new ones. Its own comment even says leftovers get laid out because `ClearSelectItem` isn't called. The simplest fix is to call the existing `ClearSelectItem()` at the start of the `num > 0` branch, before the loop creates anything. The alternative is to filter inside the layout loop, but that would leave dead objects in the hierarchy.

I need to check that `ClearSelectItem` removes the children right away. If it defers destruction, `childCount` could still count them during layout, and I'd probably have to detach them first. Clearing only when `num > 0` leaves a zero-count call untouched. The comment on the layout loop should be updated too. A test should open the panel twice with different counts and check that the child count matches the second call.